The timer tests start from a reset engine, but the resource loader and the asset bundle manager singletons survive the reset with their schedulers already ended by Host.Reset. The tests then run against stale loaders. Each test should start with these loaders cleared so runs stay independent.

Start() calls Host.Reset, deletes the three saved timer keys from PlayerPrefs, and builds the main player through TrainingTests.MainPlayer. The comment says the engine has nothing else in it. Host.Reset ends the schedulers, but the static singletons of RL.ResourceLoader and ABM.AssetBundlesManager still point at the old instances, whose scheduled work is gone. So the next scene probably reuses a loader that can no longer run anything. The fix is to null each class's private static "instance" field after the reset, so the loaders are made again on demand.

I use reflection because the field is non-public. I don't want to give either class a public reset hook just for tests. GetField returns null if a field is renamed, so the SetValue call on it throws, which is a fair failure here. I'll reword the comment so it says the loaders are dropped. A test should check that a fresh Start after an earlier test still loads the GameClock scene and that its timers stand at full time.